The quotation-line picker cannot tell whether the order being edited is kept by projects or by plain lines. The "全选" (select all) button flips the same public flag that callers would use to choose that mode, so one click silently changes the picker's meaning. It always searches the same rows and hands back one kind of result. Callers need to open the picker for either projects or lines, see only matching quotation rows, and get the choice back in a result kept apart for each mode. Old rows from the other mode must not linger, and the title should say which mode is active.

Today FrmSkuPicker has a public chkstatus field, and the select-all button does checkall(chkstatus = !chkstatus). So chkstatus is really just the "all ticked" toggle. ChkStatus() clears drwSkusList only when that flag is false. On OK the picker takes the rows with Selected = true, or the current grid row when none is ticked, and puts them in drwSkusList. The search filter carries only the number field (NoKey) and materials, plus the page index and page size.

The order editor needs this picker in two modes: choosing quotation projects or choosing quotation lines. chkstatus, a public field already named like a status, is the obvious place for that mode. It cannot serve while the select-all button keeps flipping it. So the first step is to move the select-all toggle into its own private field, m_all, and leave chkstatus for callers to set before they show the dialog.

With the mode fixed, SearchData adds project_type|P or project_type|S to the filter, so the server returns only rows of the matching kind. The server-side search behind FrmSelectQtSku's Search override still needs a look: it has to accept a project_type key and not choke on it. I would rather pass the mode to the server than filter the 500-row page on the client. The server knows how rows are typed, and filtering after paging would drop matches.

The result needs the same split. I add a public drwSkus for projects next to drwSkusList for lines, and OK fills one or the other by chkstatus. A single array with a mode tag is an option, but two fields let the caller read what it expects with no extra check. The empty-pick path changes slightly: the empty array is now stored in the mode's field before the "请选择明细！" message shows, where before it went into drwSkusList. Callers should check the length, not null.

ChkStatus() becomes a full reset. It clears both results, drops m_dtSku and unbinds the grid, so rows found in one mode never show in the other. Once m_dtSku is null, OK returns early before any search, which is what we want. FrmSelectQtSku also needs a small method the editor can call to set the title to "选择报价单工程/明细" or "选择报价单明细", so the user sees which mode is active. The callers in the order editor will need to set chkstatus, call ChkStatus and this title method, and then read drwSkus or drwSkusList. I still need to check whether other subclasses of FrmSkuPicker rely on the old meaning of chkstatus.

Tests should pin down four things. Clicking select-all ticks and unticks every row but leaves chkstatus alone. The filter handed to Search contains project_type|P when chkstatus is true and project_type|S when it is false. OK writes to drwSkus in project mode and to drwSkusList in line mode, and leaves the other field untouched. ChkStatus leaves both results null and the grid empty, so pressing OK afterwards does nothing.